In the conversion wizard's main window, many control field names don't match what the controls do, and that makes the code misleading to maintain. The button re-enabled when the folder tree finishes loading is really the wizard's Next button. The "delete", "archive", "export" and "log" checkboxes are really the date, from, subject and to filters. The "date" text boxes actually hold addresses. Code that reads like it touches cancel or logging settings really drives navigation and filtering. Please give the controls names that match their real roles. The wizard's behaviour must stay exactly the same.

When the advanced checkbox is toggled, the handler shows or hides the filter controls. It does this through fields named deleteCheckBox, archiveCheckBox, exportCheckBox, enableLogCheckBox, dateFromTextBox and dateToTextBox. OnFillTreeCompleted sets cancelButton.Enabled back to true. Elsewhere the same cancelButton gets the "Export" caption, and the start-conversion code checks exportCheckBox against filterSubjectTextBox, archiveCheckBox against dateFromTextBox, and enableLogCheckBox against dateToTextBox. So the names describe something other than the real job of each control: the button is the Next step, and the checkboxes are the subject, from and to address filters, plus a date filter.

I will rename the fields to their real roles. deleteCheckBox becomes dateCheckBox, archiveCheckBox becomes fromCheckBox, exportCheckBox becomes subjectCheckBox, enableLogCheckBox becomes toCheckBox, dateFromTextBox becomes fromTextBox, dateToTextBox becomes toTextBox, and cancelButton becomes nextButton. The rename has to go everywhere together. That means the designer declarations and initialisation, the handlers that reset state and validate input, and every place that toggles the IMAP and credential text boxes. Those are renamed too, for example hostTextBox becomes targetUserTextBox and logTextBox becomes imapHostTextBox. A partial rename would simply fail to compile, so the compiler catches misses. Event wiring and any resource keys tied to the old names still need a look. Swapping the order of the two date picker lines is cosmetic only.

Nothing in the logic should change. Toggling advanced should show and hide the same set of controls as before. Completing the tree fill should re-enable the same button. A check should confirm the build succeeds and that the advanced panel toggles and the Next button's re-enable behave as before.